Two problems in the main screen's view model. First, opting out of notifications through an unregister message does not persist: the next time the view appears, notifications are turned back on. Second, an open-tab message received before any tab is selected crashes. Both should behave sensibly: the opt-out should stick, and the early message should do nothing.

ManageNotifications handles RegisterNotificationsMessage with Unregister set. Today it stores NotificationsEnabled as false, clears IsNotificationsEnabled and unregisters from the hub. It deliberately does not write NotificationsEverDecided. ViewAppeared probably treats an undecided user as someone to opt in by default, so it registers again and the opt-out is lost. I'll also write NotificationsEverDecided as true on unregister, since an unregister message is an explicit user decision. I need to check that ViewAppeared then re-applies the off state. The new test expects the hub to show two "unregister" calls and IsNotificationsEnabled to stay false.

OpenTab ends with ChangeTab((int)SelectedTab). When SelectedTab is null, that cast throws. This happens when the message arrives before ViewAppearing. Rather than invent a default tab, I'll skip ChangeTab when SelectedTab is null and let ViewAppearing choose the tab. The existing test should publish OpenTabMessage before ViewAppearing and assert that SelectedTab is still null.